When the server is slow, the shop-item request waits for the response instead of giving up at its timeout, so the timeout error never shows. A response that repeats a `product_id` throws, and the shop fails to open. Both cases should be handled: the timeout should fire, and a repeated `product_id` should not throw.

In `Connection`, the coroutine does `yield return www` before it records `startTime`. Unity only resumes after the request has finished, so the timeout loop that follows probably sees a completed request on its first pass and never reports a timeout. I will yield `null` instead. That keeps one frame of delay but makes the clock start while the request is still running, so the existing loop actually measures against the limit. I am not removing the yield entirely, because a single-frame wait before timing is harmless. The loop must still cope with a request that is in progress when it is first checked, which is its job anyway.

In the shop-items parse, `result__.Add(product_id, row)` throws on a repeated `product_id`, and everything after it in the response handling is skipped. I will assign through the indexer so the last entry wins. A `ContainsKey` check that keeps the first entry is the alternative, but last-wins matches what I am applying in `DRSceneTransCtrl` and `DRContinueTopUIManager`. Those files get the same yield change, and they also get a try/catch around their callback that shows the request error popup. The comments here need to describe the new behaviour. Tests should check that a duplicated `product_id` keeps the later row without throwing, and that a response slower than the limit produces the timeout path.